The Outlook calendar timeline wizard falls back to a hard-coded 120 seconds when the update interval is blank. It does this in two places, on the create path and on the edit path. The plugin already defines its default update interval, and the wizard uses that default elsewhere. So the same number lives in several spots, and changing the default would leave the wizard out of step. An unused parsed value also clutters the validation check. I want every fallback to come from the plugin's single default. Behaviour today must stay the same.

The page's validation check tests UpdateInterval with string.IsNullOrEmpty and int.TryParse. If either fails, it overwrites the text with OutlookCalendarPlugin.DefaultUpdateIntervalInSeconds.ToString(). Later, both the new-timeline branch and the edited-timeline branch build timeline.UpdateInterval with TimeSpan.FromSeconds. Each passes a literal 120 when the string is empty and int.Parse otherwise. The constant is 120 today, so the values agree, but only by coincidence. The comment above the create branch even says "The 120 fallback", which ties the wording to the number as well.

The fix is to use OutlookCalendarPlugin.DefaultUpdateIntervalInSeconds in both ternaries and reword that comment so it speaks of the default fallback. I could instead drop the empty-string fallback, since the validation step has normally filled the value in already. I'd rather keep it as a guard, because it costs nothing and the comment already explains why it seldom fires. I also considered reusing the updateInterval that TryParse produces instead of calling int.Parse again. The comment says those int.Parse calls sit "further down", so the parsed local is probably out of reach there. Since nothing reads it, I'll replace it with a discard. That silences the unused-variable noise and changes no logic.

Behaviour holds for every input. An empty or non-numeric string is still replaced in validation. A numeric string, including a negative one, still parses exactly as before, because I'm not touching range handling here. Two steps still parse the text, one with TryParse and one with int.Parse, which is why the existing comment stresses that int.Parse only sees text that already passed TryParse.

This is part of a small naming cleanup in the plugin. The COM session variable stops being called a store, the folder-list parameter gets a real name, and the translation-key constant is renamed. None of that touches this file's logic. A test should check that a blank interval gives a TimeSpan equal to DefaultUpdateIntervalInSeconds on both the create and edit paths. It should also check that a numeric string such as "300" passes through unchanged.